The gacha result test sometimes checks the wrong item. It picks the rarity pool by icon and name, but then takes the first item in that pool with a matching icon only. When two costumes share an icon, the "new" badge assertion can be made against the wrong item ID.

Right now the test reads the sprite from ImageItemIcon once. It then finds the rank as the first pool containing an item whose Icon and ItemName both match what is displayed. The name is read from TextItemName again inside the lambda, once per item whose Icon matches. After that it picks `item` with `First(i => i.Icon == icon)`, which drops the name condition. If a pool holds several costumes that share a sprite, `item` can be a different entry from the one that decided the rank. The `isUnlock_` + ItemID check against ImageNew then asserts on the wrong costume.

I'll capture the icon and name together at the start, as a tuple. That reads the UI once, and both lookups then use the same pair. It also stops repeating the Find call inside the predicate. The selection of `item` has to use exactly the same condition as the rank search, so both must match on icon and name. The test should then check that the panel, the star count and the "new" state all belong to the one costume that is actually displayed.